AIManager keeps each team's AI list out of order. When a soldier is added, the list should be sorted by row and then by column, but it stays in insertion order, so anything that relies on the sorted order behaves wrongly. Removing a unit by its cell can also skip an entry right after a match, so duplicates in the same cell can survive. Both lists should stay sorted, and every matching entry should be removed.

SortList takes the list by value and then reassigns its parameter to the result of OrderBy(Row).ThenBy(Column).ToList(). That builds a new sorted list and assigns it only to the local parameter. TeamA_AI and TeamB_AI keep their old unsorted contents. I could sort in place with List.Sort and a comparer, but OrderBy is a stable sort while List.Sort is not. So I'll keep the LINQ expression and pass the field by ref, which makes the assignment replace the field itself. Both call sites in the add switch need the ref too. This probably only works if TeamA_AI and TeamB_AI are fields and not properties.

In RemoveFromList, the loops call Remove(list[i]) and then the index still moves forward. Everything after the removed item shifts down one place, so the next entry is never checked. Two adjacent units in the same row and column would leave one behind. Stepping i back by one after each removal fixes that in both team branches. A test should add TeamB soldiers out of order and check the list comes back sorted by row and then by column. It should then put two units in one cell, call RemoveFromList, and check both are gone.